The EMRText constructor, which reads an extended text-output record from an EMF stream, is very hard to read and maintain. Every read and conversion goes through opaque helper calls such as Holder070.uaj, reader.hkm, Holder022.twr and Holder089.ubv. Nobody can tell at a glance what each step reads or how the text is decoded. The same opaque style appears in sibling EMF record classes. I want the constructor written so its intent is plain, with the same behaviour as today: the same fields, the same padding skips, the same ANSI and Unicode decoding, and the same DX list.

Today the constructor does the following:
- It reads a reference point, a character count, a text offset, the options, a clip rectangle and a DX offset.
- It bumps dataRead by a fixed amount from ResourceArrays, then skips padding up to offText.
- It decodes the text either with a code-page encoding (ANSI path) or as two-byte characters, then skips to offDX if that is set.
- It fills OutputDX with 32-bit values until recordSize is reached.

All of that is hidden behind helper calls whose names say nothing. From how they are used, Holder070.uaj(reader) is probably a 32-bit integer read, Holder022.twr a byte read/skip, reader.hkm and reader.afgr point and rectangle reads. Holder088.ubt with Holder089.ubv looks like getting an encoding by code page and decoding bytes, and Holder023.twt is probably Unicode. The related LineTo and header-style records are getting the same treatment, so I'm matching that.

I'll replace each helper with the direct call it stands for:
- reader.ReadPoint, ReadInt32, ReadRectangle and ReadBytes for the reads.
- Encoding.GetEncoding(...).GetString and Encoding.Unicode.GetString for decoding, which needs System.Text.
- new List<int>() and Add for the DX list.

I'm deliberately leaving the ResourceArrays.GetInt32Element constants alone. They drive the offset arithmetic, and I don't want to change any byte accounting in a readability pass. Before replacing the helpers I still need to confirm that EMFReader really exposes ReadPoint, ReadInt32, ReadRectangle and ReadBytes with matching semantics.

The edge cases are unchanged in logic:
- offText at or below dataRead means no skip.
- The DX skip only happens when offDX is above the threshold element and ahead of dataRead.
- A record shorter than the consumed data yields an empty OutputDX.

A test should parse a known EMR_EXTTEXTOUT record in both encodings and check Reference, Clip, Options, Text and the count and values in OutputDX. It should include one record with padding before the text and one with padding before the DX array.